When a grid has no data rows, the page draws an empty grid. The client script cannot then add a row, because it has no existing row to copy the cells and their edit settings from. Users of an empty parameter table or data-entry grid are stuck with no way to enter the first row. The grid should still render an empty grid with no visible rows, while giving the client a template row to insert from. The class comment is also out of date. It should describe how edited values travel back through the page's data island.

The row loop in the grid-drawing method runs from 1 to _data.RowCount. When the matrix is empty, table.Rows is left with no rows at all. The client-side insertRow in TableBuild.js probably clones an existing row to get the per-cell attributes (col, EditControl, NullAble and the column's extra attributes). With nothing to clone, it has nothing to work from. I could make the script build a row from column metadata, but that would duplicate on the client everything this builder already knows about each column. A server-rendered template row keeps that knowledge in one place.

So I'll loop to Math.Max(_data.RowCount, 1) and treat any r beyond RowCount as blank. A blank row is hidden with display:none, and its cells carry row="0" so the script can tell it apart from real data rows, which start at 1. Its value attribute and text are empty. I also must not index _data[r, …] or call DisplayText for it, since that row doesn't exist in the matrix. The column loop still requires c < _data.ColCount, so a matrix with no columns still yields a hidden row with no cells. That is harmless, but worth knowing about. When there is at least one row, the output stays as it is today, with no template row.

The summary comment needs rewording. It should say that cells carry row/col, that editable cells also carry EditControl and related attributes, and that the script writes edited values into the page's Matrix data island and posts the whole island back. This matches Matrix now serialising each row as attributes a0, a1, …. Tests should render an empty matrix and check for one hidden row with row="0" and empty values. They should also check that populated grids emit no such row.